When a report's data table is filled from string values, a nullable column of type Boolean, Byte, Int32 or Decimal that gets an empty or missing value does not come out as null. It is stored as whatever the converter returns for empty input, probably false or zero. The report then cannot tell a real zero or false from a value that was never given. A blank input for these nullable columns should produce DBNull. Non-nullable columns and non-empty values should behave as they do now.

In the switch on the column's TypeCode, each of the Boolean, Byte, Int32 and Decimal cases tests coluna.AllowDBNull. Both branches then do the same thing: call dr.SetField with the matching Evvavex.Util.ConversorHelper conversion of stringValue. The only difference is a redundant ToString() in the Int32 and Decimal nullable branches. So the AllowDBNull check changes nothing today. An empty string is handed to the converter and becomes a concrete value, probably a default. I have not checked what ConversorHelper returns for empty input, but it is clearly not DBNull.

The narrowest fix is to put the null handling in the nullable branches. When string.IsNullOrEmpty(stringValue) is true, I set DBNull.Value. Otherwise I call the same converter as now. The ternary needs an object cast on the DBNull side, because the two arms are otherwise DBNull and bool/byte/int/decimal. Writing to DataRow with DBNull is fine for a nullable column. I would rather not change ConversorHelper itself to return nullables, since it is shared and the non-nullable branches rely on its current result. IsNullOrEmpty does not cover whitespace-only strings, so those still go to the converter as before. The else branches stay exactly as they are.

A test should build a table with nullable and non-nullable columns of each of the four types. Feeding an empty string and a null should give DBNull in the nullable columns and the existing converted value in the non-nullable ones. Valid strings should convert the same way in both.